In streaks mode, every recorded guess and time-up also carries the list of power-ups used on that question. That record now lives in the power-ups area, not in the shared guess record. Streaks mode should stop storing power-up usage inside the guess history and log only what happened: question, guess ordinal, correctness or timeout. Power-up tracking should stay owned by the power-ups domain.

Right now the time-up path and the guess path both build a `PlayerGuess` and pass `powerUpsUsed.GetItems()` along with it. The guess history therefore duplicates power-up state. The factory methods `PlayerGuess.TimeUp` and `PlayerGuess.Guess` are changing to drop that argument, so this file has to call them with only the question id, ordinal and correctness. `powerUpsUsed` is still handed to `ResetHelps` and `AdvanceToNextQuestion`, so the per-question power-up bookkeeping keeps working. I don't add a second channel here for reporting it. I also need `GuessOutcome` from the Questions domain, aliased to avoid a clash with any same-named type in the shared namespaces, and the power-ups domain namespace for its types. Other code that reads power-ups off `PlayerGuess` probably breaks and needs a look.

Tests should check four things. A time-up entry holds only the question id. A guess entry holds the ordinal and correctness, and the streak still increments on a correct answer. Power-ups used before a guess are still reset afterwards. Time-up with no current question must still throw `OperationNotAllowedWithoutQuestions`.